The interface monitor does not record statuses consistently. Depending on which provider handled a document, the same stage shows up under different names. A freshly created entry might read "in progress", "selected", "sent" or "new". A finished one might read "done", "completed", "success" or "finished". Failures are recorded in similarly varied ways. This makes it unreliable to filter or report on the monitor, or to compare imports and exports across interfaces. Every provider should record the same status, and the same line process type, for the same stage: created, processed successfully, or failed.

In this provider, the import path (interface type "19") and the export path (interface type "14") each create a monitor entry when there is no existing log entry, and both set `InterfaceStatus` to `TordeniaInterfaceMonitorStatus.InProgress`. After a successful run, each path sets the status to `Done` and appends a line whose `ProcessType` is `TordeniaInterfaceMonitorProcessType.Done`. The other providers use different words for these same moments: `Selected` and `Completed`, `NEW` and `FINISHED`, `Sent` and `Success`. The enum therefore carries several synonyms, and nothing downstream can group them reliably. The directions here are already `Import` and `Export`, which matches the direction vocabulary the other providers are moving to, so those stay as they are.

I want one vocabulary written at the source: `New` on creation, `Processed` on success for both the header status and the line process type, and `Error` on failure. I prefer this to mapping the old names together at display or query time, because a mapping layer would have to be kept in step with every provider. It would also leave the stored data ambiguous. Once every provider writes the same values, the redundant enum members can probably be retired.

There are a few things to check. First, I need to confirm that the catch blocks in this file already record `Error` for both the status and the line, and change them if they do not. Second, I need to see how the enums are persisted. If they are stored as codes in the monitor table, existing rows still hold the old values and will probably need a migration, or the monitor views will misread them. Third, the archive move after a successful import happens after the status is set, and it raises if the file is missing. In that case the record must end up as `Error`, not `Processed`.

A test should pin down three outcomes for both the import and export paths. A new entry starts as `New`. A successful run leaves the header status and the last line as `Processed`. A failure leaves both as `Error`.